The document preview's "open externally" command probably no longer builds against its declared command type, likely because the file service's open call now hands back a result. The button should keep opening the version currently on screen, and nothing downstream needs that result.

Today OpenExternallyCommand is built from an expression-bodied async lambda that awaits _files.OpenFileById(_shownId). If that call returns a value rather than a plain Task, the lambda's type follows it. ReactiveCommand.CreateFromTask would then infer a command whose output is that value instead of Unit, which probably no longer matches the property. I can rewrite the lambda with a block body, so it only awaits and discards the result. It still opens _shownId, meaning whichever version is on screen, as the comment says. The same kind of lambda fix is going into ChatThreadViewModel.

OpenVersionCommand uses the same kind of lambda, but it is created with an explicit type argument, CreateFromTask<DocumentVersionRow>. That probably pins it to the Task-returning overload, so I am leaving it alone unless the build shows otherwise. A test should check that running OpenExternallyCommand after switching versions opens the shown version's id.